When the module's reply for system profile A (or B) arrives but cannot be decoded, identification carries on as though the profile had been read, and the program may go ahead and pick a user. An undecodable profile block should count as a failed read, just like an error reply, so that no user is selected from incomplete module data.

In the reply handling for the @RA and @RB requests, SystemID1/UserKey1 or SystemID2/UserKey2 are filled only when messXorToBytes succeeds. If it fails, nothing marks the read as failed. isSysProfGet is still set, so the rest of identification probably proceeds with whatever the profile held before. The fix is to set isSysGetErr in the failing branch of each side. That reuses the existing error path instead of adding a new flag or a separate check further down. It should then end the same way an "!ERR" reply already does, and I still need to confirm that by looking at what consumes isSysGetErr.

For the test, the Module helper always builds the @RA reply from a valid Block, so I'll give it an optional blockA that, when given, replaces that reply. The @RB, limits and accounts replies stay as they are, which isolates the undecodable A block as the only fault. In the existing sequence after the "!ERR" case, I'll identify again and feed "0" as profile A, with account 12. Then I'll assert that u.UserName stays empty. That pins down that a decode failure blocks user selection even though the account reply would otherwise match a user. The B side has a separate branch of the same shape, so it would only need a parallel case if I want it covered explicitly.